Two problems in the plugin builder's new-project flow. First, creating a project puts its "Plugin" folder under the wrong name, so a stray folder appears in the builder directory instead of inside the new project. Second, cancelling "New Project" while a project is already open leaves all the tabs disabled. The Plugin folder should land inside the project, and cancelling should return the tabs to the state they had before.

In the creation path, the code checks for and creates the "\Plugin" directory using NameBox.Text. Every other path near it, such as the delete of an existing folder and the CreateDirectory for the project root, uses ProjectBox.Text. NameBox holds the currently loaded project's name, or nothing when no project is loaded. So with no project open the code creates filepath & "\Plugin" at the builder root, and with one open it creates a Plugin folder under the old project. The fix is to use ProjectBox.Text here, like the lines around it. I still need to confirm that whatever later writes MOD.INI into the project's Plugin folder then finds it.

CancelProjectButton_Click hides the naming controls and toggles Label10 based on whether NameBox is empty. It never re-enables TabControl1, though entering naming mode probably disables it. I'll set TabControl1.Enabled = True only in the branch where a project is loaded. With no project, the tabs should stay disabled and Label10 should show. I'll update the doc comment to match.

Tests should pin down both cases of cancel. With no project, the tabs stay disabled and Label10 is visible. After a project has been created, cancel re-enables the tabs. Creation should leave MOD.INI inside the project's Plugin folder and no Plugin directory in the builder root.